Tidy up a few redundant expressions in the PSUCalc form code without changing behaviour. The row-building loop parses the same table cell for the grade twice. The control lookups for the "tb", "tbb" and "cb" boxes, plus the next-combo lookup, convert an int to a string explicitly before concatenating. Removing this noise makes the layout and lookup logic easier to read and maintain.

In the loop that lays out the combo boxes, `grade` is already computed as `Convert.ToInt32(ds.Tables[0].Rows[i][4].ToString())`. The very next line parses that same column again to compute `boxEnd` as grade plus `num`. The two parses always yield the same value, so I'll write `boxEnd` as `grade + num`. That drops a duplicate conversion and makes clear that `boxEnd` and `rowEnd` both derive from the same grade. Nothing between the two lines mutates the row, so the values are identical.

In the handlers, I'm building control names like "tb" + next.ToString(). When `next` is an int, string concatenation calls ToString implicitly, so "tb" + next produces the same name. The same holds for "tbb", "cb", and `name.Substring(0, 2) + next`. The culture question doesn't change anything: both forms use the current culture's integer formatting, so the Find calls resolve to the same controls as before.

I'm not restructuring the Find(...)[0] pattern or the SQL binding here. That would widen a cleanup into a behavioural change.

The check is that the generated control names and box ranges stay identical. With grades 3 then 2, row 0 should still get cb0..cb2 and row 1 should get cb3 and cb4. Selecting an item should still populate the tb/tbb/cb controls for index+1.